A dropped hourglass (the time dilator) should show the same icon on the ground as it does in the GUI. Today it gets its own drop-icon entry in the list of required asset names, and consumables also get a placeholder use particle that nothing needs. Both should go, so the asset list names only what is actually used.

Today the consumable setup gives every consumable a DropIcon of "PICKUP_" plus its key, a UseSound, and a UseParticle built with Blank(aKey + "Particle"). The particle is only a placeholder, so I'm dropping that assignment. Other code that reads UseParticle probably has to tolerate it being unset, and I still need to check that. In the name-collection loop, a drop pass currently adds DropIcon for every consumable, including the time dilator. The hourglass drop takes its icon from the GUI atlas (RNRDropItem), so that name is wrong for it. The stale comment there already says the hourglass drop shows its GUI icon, but the code doesn't act on it.

I'm rewriting the condition as consumable != null && aIsDrop != (item is INVTimeDilator). I could have added a separate exclusion branch, but this single condition also adds the hourglass DropIcon in the non-drop pass. That makes sense if the GUI atlas is what supplies it. A test should check that a drop pass leaves out the hourglass's DropIcon and keeps it for other consumables, and that a non-drop pass includes the hourglass DropIcon alongside the GUIIcons.